The test suite covers only the mod builder window. The SimplePlanes asset menus (level script, part modifier scripts, service provider script) have no tests. Adding tests for them should reuse one opened copy of the example project rather than each test class copying and opening its own, since the host's open project is one per process.

Right now ModBuilderWindowTests holds its own static Project field. CopyProject copies the example project into a fresh temp folder, skipping anything under Library, and then calls Host.Open on it. If a second test class does the same, the process opens a second copy, and the windows, selection and open project held by the host would be replaced while other tests still depend on them. So I'm moving the copy-and-open logic into one shared static TestProject class. Each test class reads its Folder, and the copy and open happen exactly once per process.

The host state is global, so I'm also turning off parallel test runs at the assembly level. The new script-menu tests need a few helpers: one captures Console output so dialogs can be asserted, one resolves a project path, and one compiles the project and finds a type by name. That last one lets the tests check that the generated scripts really compile and derive from the right base class. In this class I only replace the field with TestProject.Folder. The existing window tests should keep passing unchanged.